In the hall of fame window, picking a server should show that server's hall of fame. One of the program's accounts on that server needs to be logged in, or logged in now if none is. The server's entry should be marked, and every page should list its players and guilds by rank. Refilling the server list should also stop stacking duplicate groups.

Selecting a server already starts a thread named "loginHoFAccount" that runs LoginHallOfFameAccount, and that method is what I write now. It reads _currentServer once at the start, so a later click can't swap the server partway through. It prefers a logged-in account from GetRandomAccount(true) and falls back to any account. If that account isn't logged in, it calls login() and checks Item1. Only on success does it set server.HallOfFame ??= new HallOfFame(server). The null-coalescing assignment keeps one hall of fame per server, shared by every window. UpdateSelectedServerColor and the read of hallOfFameComponents go through InvokeIfRequired, because they touch the form. If the server has no account, or the login fails, HallOfFame stays null, so I return after the colour update. Otherwise each page gets OnServerChanged(server) from the worker thread. Whether every page marshals its own grid updates still needs a look.

Separately, the server list is refilled with a fresh set of groups, and nothing clears the old ones, so I clear lv_server.Groups before AddRange. A test should pin down a few things. Picking the "hof" server logs Ada in and leaves Hof.HallOfFame non-null. The player grid should show ranks 1 to 12 and the guild grid ranks 1 to 10.